In the absorption chiller (Sorption) dialog, changing only the Guete or one of the six Kennlinie parameters registers as no change. Change detection misses these edits, so the dialog ignores them. Edits to these values should count as a change like any other field.

KaeltemaschineSorptionDaten.Gleich drives change detection for the dialog. It treats two nulls as equal and null against a value as unequal. Field by field it compares things like KuehlwasserMin/Max, Hilfsstrom, Anfahrverlust, Mindestlaufzeit, HerkunftIndex, BrennerWirkungsgrad and the Punkte count. Guete and KennlinieA, E, SE, RE, SG and RG are deliberately left out, and the doc comment even says edits to them alone report no change. That explains the bug. I'll add those seven inequalities to the existing chain of field comparisons rather than build a separate check. That keeps the one early-return path, and Abweichungen probably picks it up through Gleich. The summary comment has to be updated too.

The test should pin three cases on a KaeltemaschineDaten with a Sorption block. An untouched Kopie gives 0 Abweichungen. A copy with only Guete changed gives 1. A copy with only KennlinieRG changed gives 1. These values are doubles compared with !=, which matches how the other fields are handled.